The post submission editor in AlvoRoCloud is half-wired. ShowEditPostSubmission draws feed, campaign, project and schedule lists plus start date and time spinners, but tapping, editing or deleting entries has nothing behind it in this class, and the spinners never reflect or update the chosen start date. It also still logs through the old Telritro helper name, which the rest of the app has moved away from. The editor should behave like the autopilot editor: choices are saved and the form is redrawn, and the start date round-trips through the spinners.

Today ShowEditPostSubmission builds the whole form. It creates a blank fields entry when the array is empty, so fields[0] always has a target. It computes current_start_date as two hours from now and moves it to the selected project's date when service flag 4 is set and that date is later. It then inflates rows for each list. The row and form handlers it relies on have no implementation in this class. Feeds, campaigns, the delete prompt and the Buffer and Spredfast profile lists have one in the autopilot editor, but as private members there. The logging calls also still name TelritroAndroidHelper, while the other files now use MondoAndroidHelper, so those calls need switching to the new name.

Feeds and campaigns live in the same fields objects the autopilot editor works on, and its EditFeed, SelectFeed, EditCampaign, SelectCampaign and OpenConfirmDelete already hold the validation and edit-mode logic. I don't want a second copy here. I'll make those methods internal on the autopilot side and add thin wrappers in this class that forward to mAutopilot. The select wrappers then also call SaveSubmitFields and ShowEditPostSubmission(1), so a choice sticks and the submission form redraws. I could have pointed each row's click straight at mAutopilot, but the wrappers keep the call sites in ShowEditPostSubmission unchanged and put the save-and-redraw step in one place. DrawBufferProfiles and DrawSpredfastProfiles forward the same way, so they also have to be reachable from here. That still needs a look. Whether the autopilot's own SelectFeed redraws the autopilot screen on its way through also needs checking, because the submission redraw should be what the user ends up seeing. The same goes for whether the view ids that EditFeed looks up, such as feed_select_buttons and the renamed autopilotFeedText, exist in the submission layout.

Projects and schedules belong only to submissions, so those handlers go here. EditProject sets editting_project, stores the position in default_project, copies project_titles[position] into submitProjectAdd and makes submitProjectAddForm visible. SelectProject clears editting_project, stores the position, saves and redraws. Schedules have no separate edit mode, so EditSchedule simply selects, and SelectSchedule writes default_schedule, saves and redraws.

For the start date, SetStartDate puts current_start_date on the two spinners. The day spinner offers 30 days from today, so the index is the whole-day difference from today's date, capped at 29. The time spinner gets hour times its item count divided by 24, which maps the hour onto however many slots the spinner holds. UpdateStartDate goes the other way: today's date plus the selected day index, plus 24.0 times the time index over the count. Reading back snaps to the start of the slot, so minutes from the computed default are dropped. That is intended. The day difference stays non-negative because the date is never earlier than today. A project date more than 29 days out clamps to the last day.

The integer division in SetStartDate and the floating-point division in UpdateStartDate are deliberate. Setting a spinner from an hour should pick the slot containing it, and rebuilding an hour from a slot should give its exact start even when there are more than 24 slots.

Tests should pin down a few things. The day index should be 0 for a date today and 29 for one 40 days away, and the time index should be correct for an hour like 15 with a 24-slot and a 48-slot spinner. A set-then-update round trip should give the slot start on the right day. SelectProject and SelectSchedule should persist the position, and SelectProject should reset editting_project. With an empty fields array the handlers should work against the blank entry without throwing.